FrmEsal no longer builds cleanly: several of its public properties are declared more than once across its partial class files, sometimes with different types. Each property should be declared exactly once, with one type, so the form compiles and callers keep setting the same members.

FrmEsal is spread over several partial files, and more than one of them declares the same members. FormType_Number and DocumentType_Sheet are declared in this file as Object and again in other partials. One of those other partials also declares them without a type and gives them doc comments. TempFatoraID and TempFatoraMasrofID are declared here as Long and again in another partial. VB rejects a member declared twice in one class, so the fix is to keep a single declaration of each. Adding Shadows or renaming would only hide the clash.

Here I keep the Long declarations of TempFatoraID and TempFatoraMasrofID. I drop the Object copies of FormType_Number, DocumentType_Sheet, TblEsalNo, TempItemID and IsEsalSaved, and the Boolean IsHospitalEsal. Several partials lose their copy of DocumentType_Sheet, so I still need to confirm that exactly one declaration of each dropped member is left somewhere in FrmEsal, and check its type. If none is left, code that uses it will fail to compile. The same cleanup is needed in FrmCurrencyEsal, FrmScanner, FrmBarcodeCreator and FrmShiftAnalysis. The test is a clean build, followed by opening receipt forms 8 and 12 and payment form 9, so I can see callers still set these properties and the receipt/payment branches still run.